The test suite is slow and checks several behaviours more than once. One time-logger test sleeps for over two seconds and depends on a tight timing window. Trim the overlapping tests so each behaviour is checked once, while still covering encrypted totals surviving a restart.

Right now TimeLoggerKeepsTotalsInItsEncryptedFileAcrossRestarts builds a TimeLoggerSet on times.dat and adds a "Pump" item with 60. It then sleeps 2300 ms and calls StopAll. It asserts that "Pump" does not appear in the file text. Finally it reopens the file and expects the total to fall between 2 and 3 seconds. That real sleep costs every run, and under load the 2–3 second bound could miss. The startup test for the service timer already stops the program, stores the total at exit and reads it back on the next run. I'd rather pin the encrypted-storage behaviour there. That test can assert that "RunTime" is not in plain text in ProgEnviron.ServicePeriod. It can also assert that opening that file with XmlCfgCrypt and the key "wrong" throws a CryptographicException. Shortening the sleep would still leave the test depending on timing.

Whether the service timer goes through the same logger path is something I still need to confirm. If it does not, the logger's own persistence loses direct coverage. The same cleanup applies elsewhere. The CommsMonitor test overlaps the background logging test, so I'll move its ",TX," check into that test and drop it. I'll also drop the separate XmlDatCryptEx round-trip, the repeated keypad press and the default StatusItem assertion. The LibraryDataTests file then no longer needs its Crypto using.